The Terzisti document filter still uses names for date defaults and message types that differ from the ones other modules now use: DataDocumento and DataRegistrazione default to DynamicDateValues.Oggi, and the "no operation selected" notice is raised as ParameterValidation. Bring these in line with the same conventions the other modules follow, so the date defaults and that notice behave consistently everywhere.

Right now DataDocumento and DataRegistrazione carry a DynamicDate default of DynamicDateValues.Oggi. Other modules are moving to DynamicDateValues.AppDate for the same "current date" intent, alongside None, FirstDayOfYear and FirstDayOfMonth, so Oggi is probably a legacy name that needs to go. I will use AppDate for both properties rather than keeping a local alias, so every module uses one name. It still needs checking whether AppDate resolves to exactly the same date as Oggi did, for example the application's working date versus the system clock.

The validation block adds "Non è stata selezionata nessuna operazione" with code -1 when CurrentState is "Filtri" and GeneraDocumento is false. I am keeping that condition and the text as they are, but switching the type from MessageType.ParameterValidation to MessageType.Warning, as other modules do for similar notices. The comment above it names the type, so it has to say Warning too. A test should cover the Filtri state with GeneraDocumento false, including the case where only NumeraDocumento or StampaDocumento is set, and assert that the single message has code -1 and type Warning. It should also cover default construction, where both dates come from AppDate.